This panel holds a DocumentOptions as its icon data but gives callers no way to read the panel's nine properties: seven text values and two numbers. Code that uses the panel has to reach into the stored data and cast it itself. The panel should expose those values directly, always current with the options it holds, the same way the sibling icon panels already do.

Today the panel's init stores a DocumentOptions as iconThingData, and nothing on the panel reads it back. ResourceIconPanel already handles the same situation by casting iconThingData to DocumentOptions, and the other icon panels being extended alongside this one read through to their stored data in the same way. I follow that pattern: one virtual accessor per property, each casting iconThingData through object to DocumentOptions and calling the getter of the same property there. The getters are ggc, ggb, gga, gfz, gfy, gfx and kzl for the text values, and kzm and kzn for the numbers. I could copy the values into fields during init instead, but reading through means nothing goes stale if the options object changes, and it keeps this panel consistent with its siblings. I make the accessors virtual so subclasses can override them.

There are two edge cases. If iconThingData is null, or holds some other type, a read throws. I accept that rather than returning defaults, because a wrong data type means init was misused. A test should pin the mapping of each accessor to its getter one by one, because the numbering does not follow the getters' order (the first value reads ggc, the sixth reads gfx). It should also confirm that a later change to the options shows up through the panel, and that a missing data object throws.